In VOP format 2, entries in metres are checked against the feet limit of 486. A value like 150 m is accepted and stored as about 100.07 %, which is more than 100 %. The upper bound should depend on the unit setting, so that metric input cannot go past 100 %.

Right now, when VOPFormat is 2, VOPMax is set to 486.0 no matter what CurrentUnits is. The value then goes through the exclusive check (value > VOPMin and value < VOPMax). When CurrentUnits is true, the conversion turns it into percent with value * 100 / 149.896229. So a metres value anywhere between 149.896229 and 486 passes the check but ends up above 100 %. The comment in the code even uses 150 → ~100.07 as its example. The cause is simply a bound that ignores the unit.

I'll choose VOPMax from CurrentUnits: 149.896229 for metres and 486.0 for feet. I'm using the same constant as the conversion, so the bound lines up exactly with 100 %. I'm not clamping the result after conversion, because that would quietly accept bad input. The bound stays exclusive, so 149.896229 itself is rejected, just as 100 % is rejected in percent mode. The comments need updating, including the example, which becomes 100 → ~66.71. A test should check that 150 m is rejected, that 149.8 m is accepted at just under 100 %, that 485 ft still passes, and that 0 is rejected in every mode.